The bear's bubble preview leaves stray objects behind. After the preview has been hidden, changing the bubble type keeps the old preview instead of building one of the new type. Each type change or repeated cover call stacks another dung cover on top of the old one. hideBubble only hides the preview, so hidden previews pile up in the scene. A type change outside MAIN right after hideBubble can also hit a missing preview. There should be exactly one preview of the current type and at most one cover. A preview that was hidden should stay hidden after a type change.

Today setBubbleType and setBubbleType2, while bshowb is set, only tear down the current preview when it exists and is active (`_bubble_mc.activeSelf`). An inactive preview survives the type change and is never swapped for the new type. The preview is then rebuilt through BubbleSkinFactory, and when bCover is set a fresh sm_dung_skin is loaded into bub_cover. The previous bub_cover is never removed. setCover does the same: each call loads another cover over the old one. hideBubble calls SetActive(false) on the preview and then drops the reference, so that object stays in the scene with nothing pointing at it.

The root cause is the `activeSelf` guard. It treats "hidden" as "don't touch", which mixes up two separate questions: whether to replace the preview, and whether it should be visible. I want to split them. First I record whether the current preview is hidden. Then I always remove an existing preview, build the new one, and call SetActive(!hidden) on it. The preview always matches the new type, and a hidden one stays hidden. I considered calling changeType-style logic on the existing object instead of rebuilding it. But the factory hands out a ready-made skin per type, and the method already rebuilds for the visible case, so reusing that path keeps one behaviour for both cases.

For the cover, I remove the old bub_cover before loading the new one. I do this in both setBubbleType variants and in setCover. hideBubble should also remove the preview rather than only hide it, because nothing can reach it once the reference is dropped. One thing still needs a look: how t_util.RemoveSprite copes with a null argument, and with an object already destroyed together with its parent. The cover is parented to the bubble, so removing the bubble probably takes the cover with it. After that, bub_cover may be a destroyed Unity object or null when I pass it to RemoveSprite. If RemoveSprite does not guard against that, I need to add the check there or at the call sites.

The bshowb-false branch has a separate hazard. On the first call it sets bshowBubinit and calls `_bubble_mc.SetActive(false)` without checking for null. After hideBubble the reference is null, so a type change then fails. I'll require `_bubble_mc != null` as well. That way the one-time hide is spent on the first preview that actually exists, not lost on a missing one.

Edge cases I want to keep in mind. If bCover is set with no bubble, the cover code still reads `_bubble_mc.transform`. That is unchanged by this work, and whether it can happen depends on the code between the hunks, which I'll check. The hidden flag is false when there was no preview before, so a freshly built preview stays visible as it does now. Removal also has to happen before the new skin is created, so that a lookup by position never finds two previews at once.

The tests should pin the sequences users hit. The first is hideBubble, then setBubbleType, then showBubble, then setBubbleType again: no stale bubble_2 should be left at 564.6, 576.3. Switching to "3" and showing should give exactly one bubble_3 and no bubble_2. The second is setCover, setBubbleType2, then setCover again: there should be a single BoneAnimation in the scene, with the cover at z -2.